The response parsing in the DesFire utility strips the leading status byte using a bare literal 1 in three places. This hides what that offset means and leaves room for the places to drift apart. The data extraction should express the status-byte offset by name, with behaviour unchanged.

Today, when a card response arrives, the code allocates baData with respLength - 1 bytes. It loops i from 0 while i is below respLength-1 and copies cardResponse[i + 1] into baData[i]. It then reads the status from cardResponse[0]. The 1 stands for the length of the status byte, but nothing in the code says so, and the same literal is repeated in the allocation, the loop bound and the index. I'll use a named STATUS_LENGTH in all three spots so they stay in step. Its value must be 1, so the offsets and sizes stay the same. I'm leaving cardStatus = cardResponse[0] alone, because that is a position, not a length.

Edge cases are unchanged: a respLength longer than cardResponse still throws IndexOutOfRangeException, and a shorter one ignores trailing bytes, as the existing comment says. I need to check where STATUS_LENGTH is declared and that it really is 1. A test should feed a 5-byte response and check that baData holds bytes 1 to 4 and the status is byte 0. Related cleanups elsewhere swap the literal 40 for MF_SECTORS and drop redundant byte casts in the baud-rate comparison.